When a route order line is taken out of a maintenance order, its route material lines are left behind in the order's route materials collection. Those orphaned materials stay attached to a line that no longer exists. Only the materials belonging to that route order line should be removed, and every other line should stay untouched.

The shared helpers in this common class build and load data for maintenance orders, but nothing here deletes route materials from the UDO. Each route material line records its parent route order line in U_MainOrderLineNo. So the fix is to walk maintenanceOrder.RouteMaterials, select each line with SetCurrentLine, and call DelRowAtPos on the lines whose U_MainOrderLineNo equals the given number.

I iterate from Count - 1 down to 0. Deleting a row probably shifts the rows after it, and a forward loop would then skip the row that slides into the deleted position. Going backwards also copes with an empty collection and with consecutive matches. The caller that removes the route order line still needs a look so that it calls this helper. A test should seed materials for two main lines and delete one of them. It should check that the matching materials are all gone, that the others remain in their original order, and that a line number with no matches changes nothing.